In the VS lobby, a touch in either player's half of the screen that lands where no UI object is under the finger causes an exception. Also, when a finger is lifted, the release handling is skipped unless an item explanation is already showing. Touching empty space should be harmless, and every lift of a finger that pressed an item should be processed.

In the touch loop of VSLobbyManager, stationary or moved touches in the lower half (y at or below half of Screen.height) or the upper half call _manager.GetPointerOverUIObjectName(touch.position) and then call .Contains("Item") on the result. When nothing is under the finger, that call probably returns null, and Contains throws. I add a null check to the same condition as the screen-half test. Short-circuiting then skips the name lookup when there is no name. The call still happens twice, and caching it in a local would avoid that, but keeping the form the same as the surrounding code keeps the edit small.

The release branch is gated on itemExplain[0] || itemExplain[1]. A press can set clickedIndex before any explanation appears, so a finger lifted early never resets its slot. Gating on clickedIndex[0] != -1 || clickedIndex[1] != -1 matches the inner fingerId checks. A test should touch empty space in each half with no exception, and should lift a finger right after pressing an item and confirm that its clickedIndex returns to -1.